The editor tests include a test that probes the map encoder's individual string-parsing helpers directly. The suite should check behaviour the player sees, such as editing and showing a map, so tests don't break when internals are reorganised.

EditorTests has a fact, TheEncoderReadsTheFieldsOfAMapString. It calls MapEncoder.GetMapName, GetCamSize and GetComponents on the literal "A map!6!6:270:-2.25,1.5;", and GetType and GetPos on the component "6:270:-2.25,1.5", and checks each field. That ties the suite to the exact helper names and to the split into components, with a trailing empty entry. The editor tests just before it already push a map through the host and compare the Parts of the result with "show". The map string format is probably exercised through those round trips, so the helper-level test adds coupling rather than coverage.

I'm dropping the test outright instead of rewriting it against another entry point. The observable round trip is what needs pinning down. The same tidying happens in NavigationTests, where the time-based tip check folds into the death-count tip test. It still needs a look whether anything else relies on those MapEncoder helpers being public.